The ILMerge step fails when the extension's assembly is loaded from a shadow copy: it looks for ILRepack.exe in the copy's folder, where the tool isn't present. Merging must find the ILRepack.exe that ships next to the assembly in the extension's install folder.

Today ILRepackFilePath takes the folder of typeof(ILMergeService).Assembly.Location and joins "ILRepack.exe" onto it. When the host runs a shadow copy of the assembly, Location points at that copy's folder, which probably holds only the assembly and not the side files shipped with it. So the path goes nowhere and MergeAssembliesAsync can't start ILRepack. Assembly.CodeBase keeps the place the assembly was loaded from, which is the extension's own folder. It is a file URI, not a plain path, so I need to wrap it in new Uri and take LocalPath before calling Path.GetDirectoryName. Passing the raw string in would leave the "file:" scheme in the result.

I'm keeping the fix inside the one property and adding a short comment on why CodeBase is used. That way the code doesn't slide back to Location later. CodeBase is marked obsolete on newer runtimes, but this code runs in-process in Visual Studio on .NET Framework, so it should still work. Other places that build paths from Assembly.Location probably hit the same problem and need a look. A test should load the assembly as a shadow copy and check that the resolved path points to ILRepack.exe in the install folder. It should also cover a folder path with spaces or escaped characters, so that LocalPath decodes it correctly.